In the conference view model's admit-participant command, the matched waiting participant is held in a one-letter variable `p`, which reads poorly next to the `participant` parameter. I want it to have a descriptive name so the handler is easier to follow, with no change in behaviour.

Right now the admit handler searches `ParticipantViewModel.WaitingParticipants` for an entry whose `Uid` matches `participant?.Uid`. If nothing matches, it returns. Otherwise it calls `meetingOrchestrator.ExecuteActionAsync(ParticipantAction.Admit, p.Uid)` inside a try/catch. The logic is fine. The trouble is that the local is called `p`, right beside a parameter called `participant`, so a reader has to stop and work out which object is the waiting-list entry. I'll rename it to `waitingParticipant`, which says where the value comes from.

The rename touches only this method, so no other member is affected. The null-participant case, where a null id is looked up and the command does nothing if no entry matches it, stays as it is. So does the no-match early return. Other view models are getting the same kind of naming cleanup, so nothing here needs a new test. The existing admit tests, if there are any, should still pass: a matched uid is forwarded with the Admit action, and an unmatched participant makes no orchestrator call.